In the PDF save loop, the local variable `last` is declared and assigned from the pending batch but never read afterwards. It is dead state that adds noise to a loop that is already delicate. Remove it, and keep the final-batch handling exactly as it is.

The driver keeps `ahead`, a pending request for the next page batch. It writes one batch while the next renders, and it exits the loop once `w.Status.PdfSave.State` is no longer "saving". After the loop, if `ahead` is non-null, it awaits it. When the result has a non-null `Pages` list with at least one entry, it writes that tail, because a cancel came after the batch was already requested. Today the awaited value is first stored in `last` and then pattern-matched. `last` is never used again, so the assignment only leaves a stray variable in scope.

I'll drop the declaration and match the awaited task directly with `await ahead is { Pages: { } tail }`. The null check on `ahead` short-circuits before the await as before, and the `Count > 0` guard still skips empty tails, so behaviour does not change. The one thing to confirm is that nothing else in the method reads `last`. A test should check that a cancel arriving after the next batch was requested still writes those pages, and that a null or empty trailing batch writes nothing.